The motor heat protection and stall detection thresholds, and the wander speed cap, are written as bare numbers repeated across the left and right motor branches. The same 0.7 appears as both a current threshold and a speed-ratio threshold, so one cannot be tuned without risking the other. Meanwhile, unrelated code such as form control sizes and the encoder counts per wheel turn points at these tuning values only because the numbers happen to match. Each value should have one clear home, used only where it truly applies, so tuning never silently moves layout or odometry.

Today StucKHeatDetect works from literals apart from MaxStuckLevel. A motor heats when its current is above 0.7. It gains (current − 0.7) × 1.5 per call and cools by (0.7 − current) × 0.5, floored at zero. Protection latches when heatUpAcc reaches 90, the accumulator is clamped to 90, and it clears only when heat is back to zero. The stall level rises by 6 when stuckSpeedRatio exceeds 0.7 and falls by 1 otherwise. Every number is written twice, once per motor, and the heat expressions repeat 0.7 up to four times each. The wander code caps ForwardSpeed at a literal 1 next to a MINSPEED floor that is already named.

Tuning is error-prone as a result. Someone raising the heat threshold has to find every 0.7 and somehow tell the current 0.7s from the stall-ratio 0.7. Elsewhere the situation is reversed: designer sizes use MotorHeatAccTH and MaxStuckLevel as pixel widths and heights, and OneCircleCount is set from BatteryTemperatureLM. Those references only work because the values coincide, so tuning heat protection would resize buttons and labels, and changing a battery constant would change the encoder counts per wheel turn used by the P2P drive.

I'll fix both directions at once. In this file each tuning literal becomes a named value: MotorHeatCurrentTH replaces the 0.7 in the current comparisons and in the heat and cool terms, MotorHeatAccTH replaces the 90 cap, StuckCurrentTH replaces the 0.7 used for the stall ratio, StuckLevelUpStep and StuckLevelDownStep replace the 6 and 1, and MAXSPEED replaces the speed cap. The stall threshold's name says "current" although it is compared against stuckSpeedRatio. That is a little unclear, but it is the name I'm using, and keeping it separate from the heat threshold is what matters. The 1.5 and 0.5 rates stay as literals for now. So do the 31 clamp and the lower clamp on stuckLevel, whose exact bounds I'm leaving as they are. In the other files, the designer sizes go back to plain 90 and 30, and OneCircleCount goes back to a plain 1200. I'd rather decouple these than invent layout constants, because the designer regenerates that code anyway.

Behaviour must not move. Each constant has to hold exactly the literal it replaces: 0.7 for both thresholds, 90 for the accumulator cap, 6 and 1 for the steps, and 1 for MAXSPEED. The existing comments quote 0.7, 90 and "MINSPEED..1". They stay true only if those values hold, so I'll leave them in place and check them against the constant definitions. The equality test heatUpAcc == 0 for clearing protection still works, because the cooling branch floors to an exact 0.

Related cleanup is also going in. The (short) casts on servoConfigSet Ini values go away from ServoTimeCtrAll calls, and TargetTime is set as a plain 200. The servo demo doc comment now names NOCONTROL instead of -32767. Dropping those casts only compiles if Ini is already short or the method accepts its type, so I still need to check ServoConfigSet and the ServoTimeCtrAll signature. The loop variable rowsd becomes row. The constant declarations themselves live outside this file and need a check to confirm that none of the other unseen files still use these constants for unrelated purposes.

For tests, I want a fixed current sequence through StucKHeatDetect to produce the same heatUpAcc and heatUpProtect history as before. Per the comments, 1.7 A for 60 calls should latch at 90, zero current should take about 258 calls to clear, and protection should not drop until heat reaches 0. Stall level should still climb 6 and fall 1 per call. Wander speed should still clamp a trackbar of 150 to 1. Form layout and P2P odometry should be identical to what they are now.